The study classes that consume indicator results are full of redundant casts: each series pulled from `result.resultSets` or `result.resultSetsRange` is cast to the list type it already has. In the other studies the same happens to series identifiers and looked-up chart series. These casts add noise, hide the real types and trigger redundant-cast warnings. They also suggest the result container is loosely typed when it is not. I want the Ichimoku-style study, and the other studies with the same pattern, to read their result sets directly. Chart behaviour must stay exactly the same.

Today the Ichimoku-style study checks `result.resultSets.Length > 2`. It then reads five value series (tenkan, kijun, chikou, span A, span B) from `result.resultSets` and the cloud from `result.resultSetsRange[0]`. Each read carries an explicit cast to `List<double?>` or `List<FXRangeChartData>`. Each series is then either spliced from `startIdx` onward or rebuilt and re-added to `ListResult`. The casts do no work, because the value is used as exactly the type it is cast to. They only imply that the container might hold something else.

This cleanup relies on the result arrays already being declared as `List<double?>[]` and `List<FXRangeChartData>[]`. That is probably the case, since some neighbouring studies cast the whole array to those types before indexing. I will confirm it on the result type itself. If either field were typed as `object[]` or a non-generic collection, dropping the casts would not compile, and I would find out right away. A strongly typed declaration gives me assignment without casts and no change at run time: an identity cast is a no-op. So I keep the typed declarations of the local variables and drop only the cast expressions, rather than switching to `var`. The locals stay readable as to what each series is.

The same pattern repeats across the study classes, so I sweep them together. That covers single-line studies reading `resultSets[0]`, and the Bollinger-style one reading three sets. It also covers the MACD band that casts `resultSetsRange` to an array before indexing, and the MA study that does the same in both its length check and its read. A few studies also cast `m_resultSet.Identifier` to `string` and `GetSeriesByIdentifier` to `FXSeries`. Those casts go as well, provided the declared types already match, which I will confirm. I leave the splice-or-rebuild logic, the `startIdx` conditions and the locking untouched.

Since the behaviour should not change, the main check is a clean build with no new errors and fewer redundant-cast warnings. Beyond that, a regression test should confirm three things. First, a full recompute with `startIdx` of zero still yields the same series contents and `ListResult` entries as before. Second, an incremental update with a positive `startIdx` still keeps the first `startIdx` values and replaces the tail. Third, the cloud's range series is still populated from the range result.